The service client breaks once its shared HTTP client has sent a request. Any later call tries to set a new timeout on that client, which throws, so later calls fail. Calls also cannot use their own timeout. Two other problems hide errors. When an error response body cannot be read, the call is not treated as failed. A failure in one of the setup steps is silently swallowed. Each call should honour its own timeout, with two minutes as the default, and these failures should surface to the caller instead of going unnoticed.

The request method sets `_HttpClient.Timeout` on every call, from the optional `timeout` argument or a default of two minutes. The client is shared, and HttpClient throws InvalidOperationException when Timeout changes after the first request. So the first call works and later calls probably fail before they reach the retry loop. I could build a new HttpClient per call, but that would lose whatever `LoadAuthenticationHeaders` sets up and would waste connections. Instead I compute `requestTimeout` once and still try to set `Timeout`, but ignore only InvalidOperationException. That way the first call still sets the client-wide value. Inside the loop, each attempt creates a CancellationTokenSource with `requestTimeout` and passes its token to PutAsync, PostAsync and the plain GetAsync. Each attempt then gets its own deadline, though the client-wide value still cuts it off when that value is shorter. Cancellation comes back through `.Result` as an aggregate exception. I still need to check that the loop's existing catch treats it like any other failure. The `parm != null` branch takes a different path, and I need to look at whether it has its own timeout handling. The token sources are never disposed, which could be tidied later.

In the response-handling code, a catch around reading the body builds `errorMessage` but leaves `flag` unset, so the `if (flag)` branch that follows never runs for that case. Setting `flag = true` there sends unreadable responses down the same path as recognised errors. Separately, an empty catch before `UX_APP_ID` is written to the configuration hides failures. Rethrowing lets the caller see them.

Tests should make two calls on one client with different timeouts and check that neither throws, and that a slow endpoint is cut off by the shorter timeout. They should also check that an unreadable error body gets reported, and that a setup failure reaches the caller.